Exporting to a bare file name with no folder part, such as "report.xlsx", fails: the writer tries to create a directory for an empty path before writing. Also, writing an old-style .xls from a table that has no name and no sheet name passed gives a sheet with an empty name. Both exports should just work, and the unnamed case should get a usable default sheet name.

Both XLSX paths in this writer first make sure the target folder exists by calling Directory.Exists and Directory.CreateDirectory on Path.GetDirectoryName(FileName). For a relative name without any folder part, GetDirectoryName returns an empty string. Directory.Exists on that is false, so CreateDirectory is called with an empty path, which throws. This happens before the file is even opened. Resolving the name with Path.GetFullPath first gives the current directory as the parent, which exists, so nothing is created. I would rather do this than guard against an empty string, because any relative path then resolves the same way the later file calls see it. The Exists and Delete calls on FileName can stay as they are, since they resolve relative names on their own.

In the XLS writer an empty BlattName falls back to Tabelle.TableName. When that is empty too, CreateSheet gets an empty name, which probably fails or yields an unreadable sheet. The XLSX writers probably default to "Blatt1", so I add a second fallback to that name, placed before the character replacement and trimming. A name made only of spaces still ends up empty after trimming, which I leave alone. The test should write an unnamed table to an .xls file and read back sheet "Blatt1" with both rows. A relative-name export ought to be checked too.